The IODD loading code names its local datatype collection variable with a misspelling ("dataype" instead of "datatype"). This makes the code harder to search and read. The variable should be spelled correctly, with no change in parsing behaviour.

The loader walks the root node's children. When it meets a "DatatypeCollection" node, it builds a DatatypeCollection_t from it and stores it in a local variable spelled dataypeCollection. That local is then passed into the VariableCollection_t constructor along with ioddVersion. The misspelling is only cosmetic. Still, anyone grepping for "datatype" misses this local, and it reads like a mistake next to the correctly spelled type name. I'll rename it to datatypeCollection at its declaration and at both uses inside this method.

It is a plain rename of a method-local, so nothing outside this method depends on the name. Other files changing alongside this may carry the same typo, so I'll check for other occurrences of "dataype" across the project. A test only needs to confirm that parsing still feeds the datatype collection into variable construction as before.